On the activity robot pool draw buttons, when the player has too few tickets and no currency price applies, the button shows a blank price with no item icon, so the player cannot tell what a draw costs. The item-price path also decides whether to show a currency price by checking the ticket's item ID instead of the cost item's own ID. Separately, when the pool has no reward info, the reward box list is never created, which can leave it null for later code. The wanted result is that the button always shows a sensible price, and the reward list always exists.

In the cost-refresh method, the ticket cost is worked out from `activityRobotPoolType` only inside the `HasRobotTicket` branch. A size of 1 reads `ActiveityTickCost[0]`, a size of 10 reads `ActiveityTickCost[1]`, and any other size leaves it at 0. That branch shows "owned/cost", for example "12/10". In the other branch, the code returns early when the item-price attempt succeeds. Otherwise it falls through to `RefeshCost` with `itemItem` still null and `priceTxt` still empty. So a player who lacks enough tickets and gets no currency price sees an empty button. I want that fallback to show the ticket price anyway. It should use the owned count of `ActiveityTickCostID` over the cost, with the ticket's `DYItemItem` looked up from `ItemDataN`, so the shortfall is visible. To do that, the cost must be known in both branches. I'll move the switch above the `HasRobotTicket` check rather than copy it into the else branch. One computation keeps the size-to-index mapping in a single place.

`TryRefreshItemCost` guards on `ActiveityItemCost.Length >= 2` together with `ActiveityTickCostID != -1`. That pairs the item-cost array with the ticket's ID. If the ticket ID is set but the item-cost ID is -1, it can go on to build a price for a missing item. If it is the other way round, it skips a valid currency price and the ticket fallback takes over. The check should test `ActiveityItemCostID`, the ID that matches the array it already checks. This fix and the fallback depend on each other: the fallback only runs when `TryRefreshItemCost` returns false, so the guard has to be correct for the fallback to trigger at the right time.

In `InitReward`, `Boxes` is created only after the null check on `RewardInfoMap`. When the map is null, the node deactivates itself and returns with `Boxes` unassigned. Anything that later iterates `Boxes` would probably then throw. I'll create the list before the null check so it always exists, even if it stays empty. Other readers of `Boxes` still need a look to confirm that an empty list is handled well.

Edge cases: a pool size other than 1 or 10 now shows "n/0" in the fallback rather than a blank. That is at least visible, and it matches what the ticket branch already does. I don't yet know whether `isRed` should be set for the shortfall, so that needs checking separately. Tests should cover four things. A ten-draw with too few tickets and no valid item-cost ID should show the ticket count over `ActiveityTickCost[1]` with the ticket icon. A valid item-cost ID should still win over the ticket fallback. A ticket ID of -1 alone should not suppress the currency price. A null `RewardInfoMap` should leave `Boxes` as a non-null, empty list.